The Gate.io conditional-order helpers still label a non-protective trigger order as a "break-even" kind. Elsewhere in the trading layer, for example in the KuCoin and Hyperliquid code, such an order is now called a pending stop. The name "break-even" is misleading, because a break-even usually means moving a stop to the entry price. Gate.io should classify these orders the same way as the other exchanges, so that order lists, rule selection and order-type mapping agree across the system.

The pending-trigger rule selection works like this now. It returns RuleGte when the trigger is above a positive best ask, and RuleLte when it is below a positive best bid. Otherwise, when the trigger is inside the spread or book data is missing, it falls back to RuleFor(ActiveOrderKind.BreakEven, side). Inference of the kind from side, rule and closesPosition maps closing orders to TakeProfit or StopLoss. It maps a non-closing Sell to TakeProfit or StopLoss by the rule, and it reports every non-closing Buy as BreakEven. OrderTypeFor sends every kind except TakeProfit to StopLoss or StopLossLimit.

The shared enum now uses PendingStop for plain trigger orders, as the KuCoin helper and the Hyperliquid loader do, so I am renaming the kind and leaving the logic alone. I still need to check how RuleFor treats the kind. If it had a specific arm for BreakEven, that arm must now match PendingStop, or the fallback rule for Buy and Sell would quietly change. If BreakEven has been removed from the enum, this file probably stops compiling until it is updated. I should also search the Gate.io loaders and UI mappings for any other BreakEven references.

Tests should cover four things. A non-closing Buy infers PendingStop under both rules. The fallback without book data equals RuleFor(PendingStop, side). A trigger above the ask gives RuleGte and one below the bid gives RuleLte. OrderTypeFor(PendingStop, isLimit) yields StopLossLimit or StopLoss.